The compression percentage for the bottom tier comes out as infinity or NaN when the 20-foot bottom-tier compression limit is zero but the general 20-foot limit is positive. It should report 0 in that case, as other tiers do when a limit is missing, so that displays and checks don't get garbage values.

The compression-percent method resets positive CompressF values to 0. It then picks Program.gLashing.Compresive20fTier as the divisor for tier 0 and Compresive20 for every other tier. The guard before the division checks only Compresive20 > 0. So when Compresive20 is positive and Compresive20fTier is 0, tier 0 divides a double by zero. In floating point that gives infinity, or NaN when CompressF is also 0, and no exception is thrown. The bad value then flows into whatever reads the percentage.

I'll add CompressionValue > 0 to the same condition and keep the existing Compresive20 check, so the method returns 0 whenever the chosen divisor isn't positive. Checking the chosen value covers both tiers with one condition, so I don't need separate branches for each tier. For non-zero tiers the new check repeats the Compresive20 test, which does no harm. I'll update the comment to describe this rule instead of the old hazard. Tests should pin tier 0 returning 0 when Compresive20fTier is 0 (or negative) and Compresive20 is positive. They should also keep the -150 over 300 gives 50 example working.